Exporting reports to PDF probably no longer works reliably under the current PDF library, which expects fonts to be set up before any document is drawn. That affects the main page export, the federal/provincial form export and the grid listing export. The Quebec net file preview also needs its calls into the native renderer declared. All PDF exports should produce correct text again, and the Quebec pages should draw onto a window or printer surface.

The save handler remembers the chosen folder and sets the wait cursor. It then creates a PdfDocument and adds Letter pages until RenderPage clears pdfPage.O. Nothing before that point makes sure fonts can be resolved, and the other export paths have the same gap. The fix I want is a single idempotent font setup call, PdfFonts.Use(), placed just before each `new PdfDocument()`. I could register the fonts once at startup instead. Calling it at each entry point keeps every export correct however it is reached, and a second call must do nothing. The grid export also needs its Rows enumerators taken through the non-generic IEnumerable. That part is separate, but it ships alongside.

For the Quebec net file I am declaring the native BZ library as a private static class. P opens the file's bytes and returns IntPtr.Zero on failure, so callers must check for that. Z counts pages, U draws a page counted from 1, and V closes the document. The raw U takes an HDC and stays private. The internal overload takes a Graphics and releases its HDC in a finally block, so a failing native draw never leaves the Graphics locked. The library is not shipped, so how callers cope when it is missing still needs a look. Tests should check that repeated exports in one session draw text correctly, and that the HDC is released after a draw.